Some declarations in the shared game definitions look unused: a delegate for reporting a confused value check mismatch, and a currency kind enum whose values depend purely on member order. Keeping dead declarations around misleads readers and invites accidental reliance. They should go, with the project still compiling.

This file currently declares OnConfusedValueCheckFalse, a delegate carrying a debug name plus before and after values. It also declares CurrencyType, an enum with eight members from CT_Diamond to CT_PveTicket and no explicit values, so each member's number comes from its position. The module for system notices has a similar leftover, OnHasCanPlayPublish. I believe none of these is referenced anymore, so I plan to delete all three rather than mark them obsolete or document them further. Deleting them keeps the shared definitions honest.

The risk is a remaining reference somewhere, so I need to search the whole project first. For CurrencyType I also need to check for anything that stores or sends the numeric values, such as message fields or config tables, and whether another type with the same name is meant to replace it. The test that matters is a full build with no unresolved symbols. If other code did depend on CurrencyType, I would also confirm its currency mappings still behave the same.